The target-changed listener proxy decides whether to register itself for native callbacks through its own private method lookup. That check should use the same shared derived-class detection as the other listener proxies, so overrides of targetChanged are recognised consistently and callbacks reliably reach C# subclasses.

Today the ITargetChangedListenerProxy constructor allocates a weak GCHandle. It adds that handle to directorGCRoot, keyed by swigCPtr.Handle, only when hasMethod("targetChanged", swigMethodTypes0) returns true. That check is a per-class helper. It probably duplicates reflection logic that other proxies now get from a common place, and a local helper named hasMethod can drift from it. I want the decision to go through one routine. So I give the proxy a small private SwigDerivedClassHasMethod in the partial class file. It forwards to SwigDirector.DerivedClassHasMethod, passing this, typeof(ITargetChangedListenerProxy), the method name and the parameter types. Supplying the base type explicitly is what lets the shared helper tell a real override from the base declaration.

The registration guard and the comment above it then call the new helper. The weak handle and the lock are untouched. I still need to check that the old hasMethod is removed or unused, and that SwigDirector.DerivedClassHasMethod matches on swigMethodTypes0 the way the old check did. A test should subclass the proxy, override targetChanged, and confirm the instance is added to directorGCRoot. A subclass without the override should not be added.